Column filters on numeric columns break when the user's culture writes decimals with a comma, as German does. A fraction like 2.25 ends up in the filter expression as "2,25", which the expression parser does not read as a number. Filtering fractional values should work in any culture, and a test should pin this down.

When the header menu's OK button builds a filter, each checked value is written with item.ToString(). For numeric columns the value goes in unquoted with spaces around it. Under de-DE a double prints as "2,25". DataView row-filter expressions parse numbers in the invariant culture, so the comma form probably fails or is misread. The fix belongs in the grid: format numeric values with CultureInfo.InvariantCulture. Text values keep the current culture, since they are quoted anyway. I'd rather not change the expression syntax or quote numbers, because comparing a quoted string against a double column is a different comparison.

The test goes into the existing header-menu test in the test file. It switches the thread culture to de-DE, restores it in a finally block, and loads a double column holding 1.5 and 2.25. It unchecks the second item and presses OK. It then asserts that the filter reads "[Size]= 2.25 " and that the shown cell still reads "2,25", so the display keeps the user's culture.